When a schedule runs on more than one weekday, the status screen names the wrong day. A trigger for Monday and Wednesday shows as "Sunday". Combined days should be listed by name, for example "Monday, Wednesday", so the displayed schedule matches what is configured.

At the moment, GetTranslatedDaysOfTheWeek turns the DaysOfTheWeek value into a DayOfWeek through ConvertToAndFromDayOfWeek, which maps by enum member name. It then uses the resulting number as an index into DayNames, where Sunday is 0. That works for a single flag. A combined value such as Monday | Wednesday has no member name of its own, so the parse fails and falls back to the default, Sunday. The comment admits this. The daily case is handled earlier and returns I18N.SettingsDailyTrigger, and that stays as it is.

My approach is to go the other way. I walk over every DayOfWeek, convert each one to its DaysOfTheWeek flag with the same helper, and keep those that day.HasFlag reports as set. Each kept day gets its DayNames entry, and the names are joined with ", ". This keeps the name-based mapping in one place and avoids any bit arithmetic between the two enums, whose numbering differs. The output follows DayOfWeek order from Sunday, so a value including Sunday would list Sunday first. This needs System.Linq. A test should check that a single day gives just its name, and that Monday|Wednesday and Friday|Saturday give the two names joined in order.